Several test classes in the derby test suite each carry their own copy of the same setup code. One copy writes a temporary playerprefs file to seed a returning player. Another reaches the active game mode through reflection on GameModeManager.Instance. The copies drift slightly apart and clutter the tests. Seeding a player and getting at the running game mode should each be one shared call from the test harness, so the tests read as scenarios and not plumbing.

In this race test class, Racer() builds a temp directory, writes TUTORIAL_STARTED plus MISSION_RANKING_HIGHESTPLACE_DERBY_1 through 4 set to 1 into playerprefs.txt, and constructs TestGame with an empty argument string. The start helper looks up AwesomeEngine.Gameplay.GameMode.GameModeManager by name and reads its static Instance through BindingFlags, then returns its GameMode. The derby, driving, endless and boost-shop tests repeat the same two patterns almost word for word, some as private Player and GameMode helpers. I am moving both into TestGame: a static Player(params string[]) that prepends the tutorial flag, and a GameMode property. A Device helper returns just the prefs directory for callers like the boost shop, which needs extra launch arguments.

With those in place, Racer becomes a single TestGame.Player call, using Enumerable.Range(1, 4) to produce the four ranking lines. The start helper returns game.GameMode. The System.IO and System.Reflection imports go, and System.Linq comes in. The line format must stay tab-separated type, key and value. The races' group should still open exactly as before, so the existing Oval assertions ("scene: Oval" after ButtonStart) are the check that the seeded prefs and the game-mode lookup behave the same.